Video uploads fail in the FFmpeg converter. The filter graph it builds for the versions and thumbnails has a dangling separator after the last input chain, which FFmpeg probably rejects, so no versions or thumbnails get produced. The converter should produce them again.

In two places the converter builds the graph input in a StringBuilder, appending a ';' after each chain inside the loop. After the loop it passes the whole string to the argument list. The last chain therefore ends with ';'. FFmpeg likely reads that as an empty trailing chain and fails to parse the graph. I could reorganise the loop to join chains with a separator, but trimming the trailing ';' with TrimEnd(';') when the string is added is the smallest fix. It keeps both builders alike, and since it removes only trailing separators, the real chain content stays the same. Both call sites need the same fix.

I also need System.IO.File disambiguated, because a File type in Calvora.EvtaVel.Files now clashes with it. That calls for a using alias here and in the related files. A test should run the real converter on a short generated clip. It should check that the HD and low-HD versions and a thumbnail exist with the expected codecs and sizes, and that no UHD version appears for a small source.